Command pipe downloads in the ANT-FS device code build their reply waiters with bare numbers (4 for create-file, 3 for set-time), and the nearby comment calls the value just "an extra argument". Nobody can tell what the number means or whether it matches the command sent. The value should name the command whose reply is awaited, so that mismatches are easy to spot.

Today the create-file path makes its ChannelWaiter with DownloadCodes and a literal 4, and the set-time path passes a literal 3. The comment above the create-file waiter only says that every command pipe download passes this extra argument and never says why. My reading is that the argument is the command ID that the device's reply has to echo, and the named constants CreateFileID and SetTimeID hold those same values. I need to confirm that CreateFileID is 4 and SetTimeID is 3 so that nothing changes at runtime. Using the constants ties each waiter to the command it follows and means a renumbered ID cannot leave a stale literal behind.

I am keeping ChannelWaiter's signature and the Download(CommandPipeID, 0, 0) calls as they are. I am also rewriting the comment so it says what the value is. I should also look through the rest of the file for other command pipe waiters that still pass bare numbers and switch them over the same way. A test should check that each waiter accepts a reply carrying the matching command ID and rejects one carrying a different ID, if ChannelWaiter actually enforces that.